The store-browse protobuf model is split across several partial declarations that each repeat the same model marker, the same message-type registrations and the same backing-field accessors. These repeated declarations probably stop the model from compiling. Each should be declared exactly once, with every message type still registered.

Today `StoreBrowseProtobufModel` is a partial class whose pieces each repeat class-level attributes. Several declarations carry `ProtoModel` together with the full `ProtoSerializable` list of `CStoreBrowse_*` request/response pairs. Some also repeat `UnsafeAccessor` externs for compiler backing fields, such as `StoreItem.Screenshots` lists and `StoreBrowseFilterFailure.excluded_tagids`. Attributes on partials merge onto one class. A single-use attribute like `ProtoModel` probably fails when it appears more than once, and duplicate extern methods with the same signature clash. Duplicate `ProtoSerializable` entries are redundant at best.

In this file I keep the `ProtoSerializable` list but drop `ProtoModel` from its first attribute line. Elsewhere I delete the repeated lists and accessors rather than deduplicating by hand inside each one. I still need to confirm that `ProtoModel` stays on exactly one declaration, that every request/response pair remains registered once, and that each removed accessor still exists somewhere, because the `Read` methods call it. A test should round-trip `CStoreBrowse_GetItems_Request` and `CStoreBrowse_GetItems_Response` through the model, including the screenshot and excluded-tag lists.